Several pool-spawn helpers in RsUtil call the loaded asset a generic `obj`, even though it is the prefab handed to `pool.Spawn`. The same vague `obj` name is used for tween data entries in the tween animation manager. Readers have to trace types to see what each variable holds. The names should say what the values are, and behaviour must not change.

In the three RsUtil spawn overloads, when the pool has no entry for `prefabName`, the code loads the asset through `ResourcesLoad`, casts it with `as GameObject`, checks it against null, and passes it to `pool.Spawn` along with a position and rotation. The two overloads that take no position use `Vector3.zero` and `Quaternion.identity`. The other branch spawns by name. Calling the loaded asset `obj` hides the fact that it is the source prefab and not the spawned instance, which is the `Transform tr`. I'm renaming it to `prefab` in all three overloads so they read the same. The null check, the cast, the arguments passed through (including `useObjPath` and `bUseCashing` in the third) and the two-branch structure all stay exactly as they are. I'm not pulling the shared load-then-spawn logic into a helper. It would be tidier, but it would turn a pure naming cleanup into a structural change.

For consistency I'm applying the same treatment in RsUITweenAnimManager, where each enumerator loop casts `iter.Value` to a tween data type. There `obj` becomes `tweenData`, and every later use changes with it, including the `Add` calls into the lists. The new names only exist inside each method, so nothing outside is affected. No behavioural test is needed. Compiling and running the existing spawn paths is enough to confirm nothing moved.